The warehouse stock report has no test coverage. Nothing checks that receiving goods on a PZ document raises a product's stock, that separate batches of one product add up to a single total, that one batch's quantity can still be read on its own, or that an empty warehouse reports as empty. Regressions here would give wrong stock figures, so these outcomes need pinning down.

I want a test that drives the real flow end to end. I start a DOK_PZ document through Dodaj_DOK_konh_naz_skrot for SKLEP1 and MAG1. Then I add two KAWA positions through Dodaj_Pozycje_naz_skrot, one of quantity 4 under batch P2 and one of quantity 1 under batch P3. After that I read the results back through StanyMagazynu and Wypisz_stan_dla_partie_dla_produkty. The setup inserts a DOK_REI row dated ten days back and gives product 1 the EAN code 590001. I assume that product is KAWA in the fixture data, and that the reporting query needs the DOK_REI row to see the stock, but I still need to confirm both against the fixture and the query before I rely on them.

The assertions should fix three things. First, the MAG1 report line for KAWA sums both batches to 5.000, uses the exact " ~~ " separated format with its empty middle fields, and ends with the EAN. Second, asking for a single batch returns 4.000. I pass "1" for the batch and expect it to mean the first one received, but that mapping still needs checking. Third, a warehouse with no receipts, MAG2, returns the "!pusta!" marker and not an empty string. This is test data and assertions only, and I don't expect any other code to change.